Calling Show again with the same form instance that is already tracked breaks that form. The instance is disposed, and then the same disposed object is returned and shown. Re-showing a form that is already open should just bring it forward. Only a different duplicate instance should be thrown away.

Right now Show checks whether `forms` already contains `formToShow.FormIdentifier`. If it does, it disposes the passed form and returns whatever is tracked under that identifier. That is fine when a caller builds a fresh duplicate. But if the caller passes the very instance that is already tracked, we dispose the live form and then cast that same object back to a Form and return it. The caller gets a dead window. The tracked entry probably still points at the disposed object, so later lookups are broken too.

The smallest fix is to dispose only when the tracked entry is not the same object as `formToShow`. I use ReferenceEquals so that any Equals override on the form type cannot mask the difference. I would rather not drop the dictionary entry and re-add it, because that would change ordering and event wiring. The rest of the branch stays the same: retVal and form still come from the tracked entry. The summary comment has to say that only a different instance is disposed. Tests should cover two cases. Showing the same instance twice must return it undisposed. Showing a new instance with a matching identifier must dispose the new one and return the original.